The four image-upload helpers in the games admin page give their local variables misleading names. The value returned by `MaintainMovies.GetImageExtension` is held in a variable called `FileName` even though it is only an extension. The generated name that is saved under `../Images/Games/` and returned is called `savePath`, `savePath1`, `savePath2` or `savePath3` even though it is a bare file name and not a path. This makes the methods harder to read and maintain. Please rename these locals so each name says what it holds, use the same names in all four methods, and keep upload behaviour exactly as it is.

There are four upload methods: `UploadFilePosterImage`, `UploadFile2`, `UploadFile3` and `UploadFile4`. Each one asks `MaintainMovies.GetImageExtension` for an extension from its upload control. It builds a name from the prefix "GME", the current time formatted as "HHmmssffffff", and that extension. It saves the posted file to `Server.MapPath("../Images/Games/" + name)` and returns the name. The logic is the same in all four. The trouble is only in the names: the extension sits in `FileName`, and the file name sits in `savePath`, `savePath1`, `savePath2` or `savePath3`. The numbered suffixes are pointless because each variable is local to its own method, and "path" is wrong because the directory is added only inside the `SaveAs` call.

My plan is to rename the extension local to `strExtension` and the generated name to `strFileName`, with the same pair in every method. The `str` prefix probably matches the naming style used elsewhere in the project, but that is worth a quick check. I also thought about collapsing the four methods into one helper that takes the upload control as a parameter, since the code plainly invites that. I'm not doing it here. The request is only to rename, and merging the methods would change method signatures and every call site in `Save` and elsewhere. That deserves its own change.

The behaviour has to stay identical. The format string, the prefix, the timestamp format, the folder and the return value all stay as they are; only local identifiers change. One existing quirk remains: two uploads made in the same fraction of a second could get the same timestamped name. The rename does nothing to that, so I'll flag it rather than pretend it is handled. Since only locals change and none of them are used outside their own method, no other file should need editing.

For testing, it is enough to confirm that each method still saves to `../Images/Games/` under a name of the form "GME" plus the timestamp plus the extension, and returns that bare name instead of a full path. Uploading a poster and the three extra images through the page should give stored names of the same form as before.